ComboItem's Focus and UnFocus each hard-code the same .15f scale-tween duration. Adjusting the feel means finding and editing both literals, and they can drift apart. The duration should be set in one named place, like SCALE_MAX and SCALE_MIN beside it, and keep today's timing.

Focus and UnFocus in ComboItem both return early when the item is already in the requested state. Otherwise they flip _isFocused and start a TweenScale on _reference.gameObject. The target scales already come from the named values SCALE_MAX and SCALE_MIN, but the .15f duration is typed out twice. That is the same cleanup happening elsewhere: the spawn radius now uses Level.TRIANGLE_RADIUS, the walker's 400 uses Level.SPAWN_DISTANCE, and SaveMeState's 0.8f uses a named slowdown duration.

I'll declare a SCALE_TIME constant in ComboItem next to the scale bounds, set to .15f so nothing visible changes, and use it in both calls. A constant fits better than a serialized field here because the scale bounds are handled the same way. Other .15f literals in this class, if there are any, still need a look to see whether they mean the same timing. A test only needs to confirm that focusing and unfocusing still tween over .15f to the same targets.